The configuration tool is moving to the reworked interop.SoltaRel type library, and the button profile code still depends on names from the old one. Device buttons must keep their exact behaviour: a button with no keyboard function still saves without a Keyboard child and still compares as before. Its button-type values must also come from the new library.

Today Save writes the Keyboard child, and Equal compares keyboards, only when keyboard.function.functionType differs from ProfileKeyboardFunction.FunctionType.Unknown. That value acts as the "nothing loaded or copied in" marker. In the updated keyboard function model, the marker for an empty function is probably None. If I keep testing against Unknown, a default button could start writing an empty Keyboard element. Equal would also start comparing keyboards for buttons that have none. So both checks switch to None together. The asymmetry stays as it is: Equal still skips the comparison when this side is empty, even if the other side has a function. I still need to confirm that a freshly built ProfileKeyboardFunction really reports None and that loading sets a real type.

Button type values now come from oaButtonWheelType, where a push button is OA_BUTTONWHEEL_TYPE_BUTTON. Callers such as the mic dialog test that value against profileButton.type. I add a small named constant on the class for it, cast from the enum, so profile code does not repeat the cast. I do not define a literal 0.

A test should pin down three things. Saving a default button emits no Keyboard child. A button with a shortcut function round-trips. Equal returns true when this side is empty and the other side is not.